No test currently covers the flasks goal of level 32. Destroying a flask should uncover the picture tile under it and win the level, and leaving the flask should lose it. A test is needed so that this behaviour is checked against the real level and cannot silently break.

The test class already plays levels through Play with scripted swipes and waits. It reads the board and the back-cell rows from Host's output. Level 32 only works in this harness once the flasks-goal prefabs, the back cells 0, 9, 10 and 11, and the flask pieces at id plus 50 are registered. The swipe helper must also stop measuring a cell against a column that does not exist. Frames need to be paced to the wall clock so that Task.Delay in the scripts resumes at the frame it would in the game. I am assuming those supporting pieces are in place.

The new test plays two short games. In the first, the swipes destroy the flask "55" at column 0, row 4, which sits on back cell 9. In the second, the first swipe is shifted one column and the flask survives. For the winning run I check three things. The first shown board has 55 at that position over a 9. The run ends in WinScene. No 9 remains in the back rows. For the losing run I check that the 9 is still under the flask and that it ends in LoseScene. The waits of 1.5 and 1.2 seconds matter, so the clock pacing has to hold.